In the computer-and-travel test for using the meal table at night, a comment says the table's cutscene "sat" the player at its "player-up" spot. That wording suggests a sitting pose, which the assertion does not check. The comment should describe the outcome accurately, so readers aren't misled about what is being verified.

The test checks several things after the meal table is used at night. The time slot is Night, and the table's last-used slot equals save.TimeInSlots minus one. The player's global position matches the table's "player-up" child. The printed screens include "It's too late for that." The comment above the position assertion says the cutscene "sat" the player there. Nothing in the assertion concerns sitting. It only compares positions, and "sat" could lead someone to expect or go looking for a seated state.

I'll reword the comment to say the cutscene put the player at the "player-up" spot to eat, and then ended. That matches what a meal table is for and what the position check actually verifies. The assertions stay as they are. No other files need to change, and the test behaviour is identical. This only makes the comment describe what is being pinned down more clearly.